Turning on "save to database" in the query history settings does nothing visible. Queries are queued and the timer fires on the configured interval, but no executed query ever shows up in the configured history database. The saved queries should land in a history table in that database, with their start and end times, user, server, database, query text and error. If the table does not exist yet, it should be created the first time. This matters because the database is where teams expect to search and share history across machines, and right now the setting silently does nothing.

ActionLogFlusher already has the scaffolding for database saving. When DbSaveEnabled is on, Enqueue puts each ActionLogEntry on window_history_files_save_path_pair_queue, updates History_QueryTextSaveTimer's interval if the setting changed, and enables the timer. Both OnTimedEvent and the shutdown path call FlushQueue when the setting is on, and the shutdown path first switches the timer off. As far as I can tell, nothing behind that call actually opens a connection to the configured database, so queued entries never reach it. The settings are also read through GetActionLoggerSettings(), while the surrounding code (QueryHistoryLogger, TabContentSaver) now reads them through ActionLoggerSettings.a(). The name is unclear, but I'll use that same accessor everywhere in this class so there is only one way in.

FlushQueue will take queue_lock, return at once if the queue is empty, and otherwise build a UIConnectionInfo from DbSaveServer, DbSaveDatabase, DbSaveUser and DbSavePassword. It gets a DbConnection from UIConnectionInfoUtil.GetConnection. I'm reusing the SSMS connection types rather than building a SqlConnection string by hand. That way the connection is made the same way the tool's other connections are, and the credentials from the settings go straight into it. Both the connection and the command sit in using blocks so they are released even if an insert throws.

Before inserting, I check information_schema.tables for a table named QueryHistory. If there isn't one, I run a schema script read from the embedded resource SSMSToolsPackFeatures.SqlHistory.QueryHistory.sql. Keeping the DDL in a .sql resource instead of a C# string keeps it readable and editable on its own. That also means the script must exist and be marked as an embedded resource under exactly that name, or GetManifestResourceStream returns null and the StreamReader fails. Its column names have to match the insert: ExecutingTime, ExecutedTime, UserName, ServerName, DatabaseName, QueryText, ErrorDescription. The check matches on table_name only, not schema, which I think is fine for a dedicated history database.

The insert uses parameters for every value, not string concatenation, because query text is full of quotes. Identifiers are double-quoted. The times go in as strings formatted yyyy-MM-dd HH:mm:ss.fffffff, so the column types in the script need to accept seven fractional digits. The user column gets ActionLoggerIdentity, and the query column gets ActionQuery. I rely on an AddParameter helper on DbCommand, and I still need to confirm that it exists and sets the parameter name and value the way I assume. Parameters are cleared for each entry so one command serves the whole loop.

For each entry I Peek, insert, and only then Dequeue. If the connection drops or a row fails, the exception leaves that entry and everything after it in the queue for the next flush instead of losing them. The lock stops a timer tick and the shutdown flush from draining the queue at the same time. Whether Enqueue takes the same lock still needs a look, since Queue<T> is not safe for a concurrent Enqueue during the loop.

A test should pin down several things. Queued entries become rows with the right values in the right columns. A database with no QueryHistory table gets one from the script, and the entries still insert. An empty queue returns before any connection is opened. A failing insert leaves the failed entry and all later ones queued. And the stored times keep their fractional seconds.